Several in-game controls do nothing. The mission briefing panel never hides ten seconds after start, and its show and hide buttons don't move it. The tips button shows an ad but no tips panel. "More games" is dead, and the horn and siren likely make no sound. Each should do what its label says.

In Start, GameManager saves the panel's original position in orgPos and starts HideMsnBrfLate. That coroutine only waits 10 seconds and then stops. HideMsnBriefingNow is empty. ShowMsnBriefing clears gameMsgs and writes lastMSg back into it, but it never refreshes lastMSg from the current text and never puts the panel back. Start also never fetches _audiosrc, so HornPlay and SirenPlay probably play through a null reference; I should check how they use it. OpenTips only calls Ad2Func, and BtnMoreGames has an empty body.

The fix is to make HideMsnBriefingNow move msnPanel to newPos and have the coroutine call it. ShowMsnBriefing should capture the current gameMsgs.text into lastMSg and restore orgPos before the delayed hide starts again. This keeps any message set elsewhere, such as the one from KilledPerson, visible when the briefing is reopened. Moving the panel fits the existing orgPos/newPos fields better than toggling it active. Start should cache the AudioSource. OpenTips should activate TIPS after the ad, and BtnMoreGames should call AndroidTool.single.MoreGame.

Tests should pin down the hide timing around the 10-second mark, the show/hide positions, the text kept after a kill message, the clips the horn and siren play, TIPS becoming active, and the order of the native calls.